Flow scripts run in the execution presenter cannot yet get timer, Bluetooth LE characteristic, or barcode scanner triggers from it. The presenter already holds the time-trigger factory, the BLE intention and the scanner subscriber, but nothing exposes them as triggers. Scripts need these triggers so they can react to periodic ticks, BLE notifications and scans. Each firing should refresh the screen and run the action through the same pre-check gate as other actions.

The class already receives _createTimeTrigger, _bleIntention, _scannerSubscriber, _refreshScreen and a pre-check, and its Execute method runs an action only when the pre-check resolves to true. What is missing is public methods that build triggers from these. I'll add one creator each for timers, BTLE characteristics and the scanner. Each wraps the existing trigger class (TimerTrigger, BtleTrigger, ScannerTrigger) and passes _refreshScreen.Publish plus a callback that discards the task from Execute. That way every trigger goes through the same pre-check rather than running actions directly. The ticker factory counts in milliseconds, so the timer method takes a TimeSpan and passes TotalMilliseconds, and I'll document that. The BLE method takes raw Guids and wraps them in ServiceId and CharacteristicId, so callers don't need the Bluetooth types.

The unused Shared.Settings using goes. The interface these methods belong to probably needs matching declarations; I still have to check that. Tests should check three things. A timer built from a given TimeSpan asks the factory for the matching millisecond value. A firing trigger publishes a refresh. A false pre-check drops the action.